When a ClearUsernameBinding is configured from its binding element and no messageVersion attribute is given, the binding falls back to SOAP 1.1. We want an unconfigured messageVersion to keep SOAP 1.2, so that config-driven bindings behave like code-constructed ones.

The config element for the binding declares a "messageVersion" ConfigurationProperty whose default value is MessageVersion.Soap11. ApplyConfiguration probably copies that property onto the binding without checking whether it was set. So a config section that leaves messageVersion out still pushes Soap11 onto the binding, overriding whatever the binding would otherwise use. A new ClearUsernameBinding presumably defaults to SOAP 1.2. The simplest fix is to change the property default to MessageVersion.Soap12 so the two defaults agree. The other option is to make ApplyConfiguration skip unset properties. That is more code, and it is probably riskier for the other properties it copies.

I'll add a test alongside the existing configuration tests. It builds a ClearUsernameBinding, applies a fresh ClearUsernameBindingElement, then finds the BinaryMessageEncodingBindingElement in CreateBindingElements(). The test asserts that its MessageVersion.Envelope is EnvelopeVersion.Soap12. The test needs a using for System.ServiceModel.Channels. An explicit messageVersion in config still wins.